Reading DateTime values back depends on the machine's current culture, and the Kind stored in the round-trip "O" text (UTC or local) is not kept. Parsing should be culture-independent and should restore the same DateTime that was written, Kind included, on any machine.

Two places parse DateTime text: one inside the ParseNextElement callback and one inside the ParseElement callback. Both call DateTime.TryParse(s, out x) with no provider, so the current culture is used. The existing comment admits this and says it still accepts the "O" text that CreateTupleForDateTime writes. That holds for the format itself. The problem is that the default styles turn a value with a "Z" or an offset into local time, so a UTC value comes back with Kind Local and possibly a shifted clock. Culture-specific rules can also make acceptance vary from one machine to another.

I will use the TryParse overload that takes CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind in both places, and rewrite the comment. I am keeping TryParse instead of switching to ParseExact with "O". ParseExact would be stricter, but it could reject text that is accepted today. The file needs System.Globalization in scope, which I still need to check. Tests should round-trip Utc, Local and Unspecified values and check both the ticks and the Kind under a non-invariant current culture. They should also confirm that invalid text still throws InvalidDataException.